After one entry is saved, a later Enter Data whose first dialog is dismissed with its close button, not Cancel, can still change the workbook. Leaving either dialog without OK should end the click and leave the workbook untouched, on every click.

The click handler shows receivedConfirmation and then addTask. It goes on only if both return OK. These forms are reused across clicks, and a form shown again keeps its last DialogResult. After a successful entry both probably still hold OK, so dismissing one by its close button may not give Cancel. The click goes on and writes. The fix is to set both DialogResults to None right before showing them, so each showing starts with no result. A guard around the write would not fix this, because the stale OK comes in through the ShowDialog check itself.

The test never hit this. Its cancel path in EnterData set DialogResult to Cancel, which overwrites any stale value. I am changing that path to call dialog.Close(), which acts like the close button. EnterData_LeftWithoutOK_LeavesTheWorkbookUntouched needs a successful entry first, so the dialogs carry an old OK. After that it should check that the workbook bytes stay exactly the same when the dialog is closed without OK.